Many policy model classes (firewall rules, group expressions, paged result lists, API errors and others) can report two objects as equal while giving them different hash codes. This happens whenever their list properties are separate instances with the same items. Equal objects must hash equally. Today, putting these models in a HashSet or using them as dictionary keys quietly misses matches, and deduplicating rules or results gives wrong answers. Every model whose Equals compares list contents should hash those lists by content and order, so that equal objects always get the same hash code.

Right now GetHashCode in the rule class folds each list property in by calling the list's own GetHashCode. This covers DestinationGroups, Profiles, Scope, ServiceEntries, Services and SourceGroups. List<T> does not override that method, so the value depends on the instance and not on its contents. The existing comments already say this: Equals compares these lists with SequenceEqual, so two rules built from separate but identical lists are equal yet almost always hash differently. That breaks the Equals/GetHashCode contract. The same pattern repeats across many model classes, including Values, IpSubnets, SelectedOrgUnits, Results, Markers, RelatedErrors, Members and Key.

The fix is to walk each non-null list in order and fold every item in with the same multiplier-59 step the methods already use. A null item adds 0. I could route this through HashCode.Combine or a shared helper, but keeping the inline loop matches the surrounding style. It also means each file can be edited the same mechanical way without adding a new dependency between the models. Order matters in the result, which fits SequenceEqual, since that comparison is order-sensitive too. I'm replacing the warning comments with a short note that lists are hashed item by item, as Equals compares them.

Some edge cases need thought. A null list is still skipped, and an empty list now adds nothing, so the two hash alike. That is only a collision and is allowed. Item hashes must be content-based themselves. Strings and enums are, but nested model types probably override GetHashCode the same way, and I still need to check that. In this file the arithmetic sits inside an unchecked block. A few other classes do the same multiply-and-add without one. I need to confirm the project doesn't compile in a checked context, because longer lists make overflow more likely. Hashes now change when a list is mutated, so callers shouldn't mutate objects held in hash sets. I'm leaving the existing nullable/enum handling, such as SequenceNumber, unchanged.

Tests should build two instances with equal contents in distinct list objects and assert that Equals is true and the hash codes match. They should do this for the rule and for a sample of the other models. A HashSet should also deduplicate them, and a null item inside a list must not throw.